The Azure Storage File upload action does not build against the current plug-in framework. Its property attributes use validation values that the framework does not provide for file, folder, regex and integer fields. Its Validate override passes arguments the path-validation helper does not take. Its source-file existence check calls File.Exists inside a namespace that ends in File, so the name does not resolve to the file-system class. Other actions are being brought in line with the same framework. This action needs the same treatment, so it compiles and validates its settings with the framework's existing options.

Today the action declares its settings with PlugInProperty attributes whose Validation values are PluginValidationType.File, RegularExpression, Int and PositiveInt. Its Validate method calls ExpressionUtils.ValidateExpressionPathField with named allowExpansion and assertExists arguments. The companion files being brought into line are swapping their own non-framework names the same way: PropertyPage becomes None, IN becomes In, Patterns becomes Memo, and the GroupKey/Label named arguments become the positional constructor form. So the cause here is probably the same. This file uses names and overloads the framework does not expose, and I have to map each one to something it does expose.

For Source File and Source Folder, a File validation type does not fit a folder anyway. The framework's Path validation covers both, and Source File keeps its UseFileSpecs and FileSpecs of ".*" for the picker. For File Share Name I set Validation to None. I keep CustomValidationRegex and CustomValidationMessage, because they still describe the naming rule of lowercase alphanumerics and hyphens. Whether the framework applies that regex when Validation is None needs a look. If it does not, the share-name rule has to be checked in Validate, not quietly dropped.

Maximum Connections and Command Timeout both become PositiveIntegerOr0. For the timeout that matches the description, where zero means wait until complete and the default is "0". For Maximum Connections the default stays "1". The doc comment talks about falling back to the tool's own default, so accepting zero is probably intended, but I should confirm how a zero value turns into the --max-connections argument before relying on it.

The File.Exists call is the subtle one. The class sits in the namespace Continua.Modules.Builds.Actions.Deployment.Azure.Storage.File, so inside it the bare identifier File binds to that namespace, not to a class with an Exists method. I could alias System.IO.File or rename the namespace. Renaming would ripple into serialization and other references, so I'd rather not. I fully qualify the call as Alphaleonis.Win32.Filesystem.File.Exists. That also gives long-path support, and the Alphaleonis assembly probably needs to be referenced by this project already; I'll check. The same shadowing could hit any other bare File or Directory use in this file, so I'll scan for those too. The class also has a property named Path, which would shadow System.IO.Path in the same way.

For Validate, I drop the extra arguments and call ValidateExpressionPathField with only the value and the field label, for Source Folder, Source File, Path and Destination Path. The previous calls asked for assertExists on the sources and on Destination Path. I need to confirm what the two-argument helper does by default, because the save-time existence check may no longer happen. Source File still has its runtime existence check with an error message, so a missing file fails the build clearly. Whether Source Folder and Destination Path get an equivalent runtime check needs a look.

Testing should pin down four things. The action type builds and its attributes load. Validate accepts expression-bearing paths and rejects malformed ones for each of the four fields. A missing source file at run time logs "The Source File to upload. '…' was not found" and returns false. Zero is accepted for both integer settings while negatives are rejected. A share-name case with an uppercase letter or a leading hyphen will show whether the regex is still enforced.